The string-joining helper `AddVale` uses opaque parameter names (`val1`, `val2`, `flag`), and its doc comment speaks in those terms. Rename them so the accumulated string, the value being appended and the separator are obvious from the signature, with no change in behavior.

Right now `AddVale(val1, val2, flag)` returns `val1 + flag + val2` when `val1` is non-empty, and otherwise just `val2`. So `val1` is the running joined result, `val2` is the next item and `flag` is the separator. The summary already explains this with the ("", "a", ",") to "a" and ("a", "b", ",") to "a,b" example, but it has to use the meaningless names. I'll rename them to `joined`, `value` and `separator` and update the summary text to match. This is the same cleanup being applied to names like `str`, `num1` and `array1` elsewhere in the project.

I'm leaving the method name itself alone, odd spelling included. It's protected, and renaming it would reach into callers and subclasses. A parameter rename doesn't change the signature's types. The one thing to check is whether any caller passes arguments by name (`val1:`, `flag:`), since those calls would break. That still needs a search. Behavior is identical, including that a null or empty `joined` returns `value` unchanged. A test can pin down the two documented cases.